Comparing two signal maps currently blows up with a NullReferenceException whenever one of this map's fifteen signals is null. Maps loaded from a template can legitimately omit signals (for example, a section that only defines signal 1), so equality checks on such maps crash instead of answering. Equality should treat a missing signal as equal only to a missing signal on the other map, and never throw. That way, partially filled maps from templates can be compared safely and consistently.

Right now Equals on the signal map calls Signal1.Equals(other.Signal1) through Signal15.Equals(other.Signal15) directly. If any of this instance's signals is null, that call throws. If only the other side's signal is null, the result is just false. So the method is asymmetric, and it crashes on exactly the maps that deserialization produces when a template leaves signals out. A JSON section like {"1":{...}} leaves Signal2 through Signal15 null.

I want a tiny static helper that returns other == null when the signal is null, and otherwise defers to signal.Equals(other). It is written once and applied to all fifteen pairs. I could use object.Equals(a, b), which has the same null semantics, but it would lose the typed call into Template_Signal's own Equals overload. An explicit helper keeps the intent readable. The early return for a null other stays as it is.

The board-level map has the same flaw one layer up: Alarm, Tamper and Fault can be missing entirely when a template omits a section. It needs the same treatment, or fixing this class alone would still leave its Equals throwing.

Tests should deserialize templates that have only one signal and empty or missing sections. They should assert that each such map equals a second copy of itself and does not equal a fully populated map. That pins both "null equals null" and "null differs from non-null" without any exception.